The private helper `CreateDeviceFwVerStr` returns a `CVersion` object, not a string, so its name misleads anyone reading the device-info parsing code. Rename it so the name says what it builds. Firmware versions read from the device should come out exactly as before, and there should be no behavior change.

When device info is read, `Device.DeviceFirmwareVersion` is filled by calling `CreateDeviceFwVerStr` with bytes 2 and 3 of the first data block and byte 0 of the second. The helper returns a `CVersion`. Its comment says 255 in major or minor means no version and gives null, and a revision of 255 gives a two-part version. The "Str" suffix is left over from a string-building style. The hardware helper `CreateDeviceHwVerStr` still uses that style, and it probably does return a string, though I should check. The mismatch suggests the firmware helper hands back text, which it does not.

I'll rename the helper to `CreateDeviceFwVersion` and update its one call site. The body and the 255 handling stay as they are. I won't touch the hardware helper, because it may really produce a string. The method is private, so the only reference to fix should be in this file, but I'll search the project for the old name anyway. Existing tests on firmware parsing, for example (3, 1, 255) giving a two-part 3.1 and a 255 major or minor giving null, should pass unchanged.